The battle scene still uses several older, scattered sets of constants. For the per-frame poison, paralysis and silence timers it uses status IDs from MoveDefine. For server result codes it uses eErrorCode, and it pulls in the Data2 namespace for them. The rest of the client is moving to one shared result-code enum and one bad-status enum. This file should use those same definitions and no longer depend on Data2. Status effects and result handling must behave exactly as they do now, so that one vocabulary covers every scene.

Today, BattleScene's passive-effect loop compares each effect's badStatusType against casts from MoveDefine.BAD_STATUS_DATA_BADSTATUS_ID. It uses POISON_DAMAGE, PARALYSIS_DAMAGE and SILENCE, and lowers duration by 1.0 each frame while it is above zero. The two server-response handlers compare rslt against eErrorCode values. One accepts SUCCESS or PAIDRESTORE_COMSUMED before adding the productId to removeList. The other, for shopBuyStoneResponse, accepts only SUCCESS. Those names come from other definition sets, and the file imports Data2 for them. Other scenes are being moved in the same way: PainTitle, PainMainHistory, PainMainGacha, PainMainAutomaton, PainInputNamePanel and PainResultCheck all now test against PAIN_ERR.RESULT.OK.

I am keeping the change to a straight substitution and not adding a translation layer or local aliases. The goal is to drop the parallel enums, and a wrapper would keep them alive. The mapping is: POISON_DAMAGE to BadStatusType.POISON, PARALYSIS_DAMAGE to PARALYSIS, SILENCE to NOTSKILL, SUCCESS to PAIN_ERR.RESULT.OK, and PAIDRESTORE_COMSUMED to ERRCODE_PAYMENT_RECEIPT_STATUS_ALREADY_DONE. Once nothing here references Data2, the using line can go. I still need to check that nothing else in this file relies on that namespace.

The real risk is numeric. Every comparison casts to int and checks against data from effects or the server. If BadStatusType or PAIN_ERR.RESULT give a different integer than the old member, the behaviour changes silently and the build still compiles. NOTSKILL is the least obvious match, because the name differs from SILENCE, so I want to confirm it means the same status. A test should check that each new enum value equals the one it replaces. It should also check that poison, paralysis and silence still count down during battle, and that both response handlers branch the same way for each result code.